On the match opponent screen, choosing a tab must still activate that tab, and choosing an opponent must still highlight that opponent, once the tab and selection calls stop assuming a default state. Every caller should state whether it selects or deselects, so the intent is always clear.

In the loop that switches tabs, the matching tab gets a bare ActivateTab() and becomes _selectedTab. The other tabs go down the else branch, which probably deactivates them. When an opponent is picked, the code calls SetSelectedOpponent and then, if the opponent is not null, a bare opponent.Select(), and then schedules LateSetScrollPosition. Other screens already pass the state explicitly in places: the trainer meta screen calls c.Select(false) on each slot before selecting one. The bare calls depend on whatever default these methods have. If the signatures are reworked so the state is required, or the default changes, these calls either stop compiling or quietly mean something different.

I'll pass true at both sites here, and at slot.Select in the trainer meta screen. That keeps the current behaviour without relying on a default. I still need to search the project for any other bare ActivateTab or Select calls. The null-opponent path does not change. A test should check two things: after activating a tab, only that tab is active and _selectedTab points to it; after selecting a non-null opponent, it shows as selected and the scroll coroutine still starts.